Editing existing form fields in the demo's forms editor loses or corrupts settings. Loading a check box does not select its current symbol in the symbol list. Loading a Reset push button shows the wrong action, and applying any edit to it, even a caption change, turns it into a button with no action. Entering an invalid rectangle for a field still moves the field, although the edit is reported as rejected. Each kind of field should round-trip: load it, change one thing, apply and save, and everything else stays as it was.

When a check box is shown, the code sets cmbChkBoxSymbol.SelectedItem to chkBox.Symbol, which is an enum value. The combo's items are probably strings. SelectedItem matches by equality, so an enum never equals a string and nothing gets selected. Applying later may then read an empty selection. Passing chkBox.Symbol.ToString() makes the lookup match the item text. The enum names and the combo entries should line up, but that still needs a look.

The push button mapping is the larger problem. The comment says the combo order is ImportFdf, JavaScript, None, Submit. Loading maps None to index 2, and SetPushButton maps index 2 back to PDFFormFieldActionType.None. There is no place for Reset in that scheme, so a Reset button loads with an index it doesn't own. After any Apply it is written back as None, and the sample's Reset button stops clearing the form. The fix treats index 2 as Reset in both directions. None gets SelectedIndex = -1. As the new comment says, SetPushButton's switch then matches no case and leaves ActionType alone. I prefer that to adding a fifth entry for None. The action types the user can actually pick stay the ones with a behaviour, and a field with no action still keeps it. The combo's visible text for index 2 probably lives in the designer, and I need to check it reads Reset so the screen matches the mapping.

An edge case: switching from the Import FDF button to the Reset button must not leave index 0 selected. The Reset case sets the index explicitly, and None sets it to -1, so no earlier selection carries over. The Reset case has no target, so the action text box is ignored there, the same as None was before.

For rectangles, each of the text box, combo box, list box, check box and push button paths builds a RectangleF from txtFormX, txtFormY, txtFormWidth and txtFormHeight and assigns it to the field's Rectangle. Only then does it call CheckRectangle. A negative result returns -1 before later properties are written, but the bad rectangle is already on the field. I'll build the rectangle into a local, validate that, and assign it only after the check passes. This changes nothing when the rectangle is valid. It also keeps the existing early return, so later properties, including the document-wide unit from cmbFormMUnit, still aren't touched on rejection. I'll make the same change in all five places and not factor them into a helper, since each assigns a differently typed field and the surrounding switch blocks differ.

Nearby handlers probably have related problems. Adding or deleting option values while a new field is being created probably still writes to the selected tree node's field. A new radio button probably never receives its name. The cmbRadItms handler probably runs when the list has items but nothing is selected. Those belong with this fix because a test that walks every field kind would hit them. I'll change them in their own handlers.

A test should load FormsInput.pdf, edit one field of each kind and save to a new file. Then it reloads and asserts the following. The check box stays unticked. The radio group has one item left after deletion. button2 still reports PDFFormFieldActionType.Reset after its caption changes, and the Import FDF button is shown first so a stale selection would show up. combo1 keeps its value and option count. A newly added combo box, created while combo1 is selected, gets its own option as its value.